The pause menu and the undo dialog should open while the player is actually playing a level. The active-play game state is being renamed because "idle" misdescribes it, so the menu's state checks need to follow the new name.

Today ToggleMenuHandler returns early unless Game.State is PAUSE_MENU, OPTIONS, IDLE or DIALOG. ShowUndoDialog plays the tap sound and only shows the UNDO dialog when the state is IDLE. IDLE is really the state in which the ball is live and the player is in control. That now probably carries a clearer name in Game.GameState, so these comparisons have to move with it. If they don't, the build breaks, or the menu and undo button silently stop working during play.

I am swapping IDLE for PLAYING in both checks and in the summary comment. The rest of the guard and the screen-0/screen-1 logic stay as they are. I am not adding a separate alias state. Other scripts that compare against IDLE, and whatever sets the state on level start, still need a look. A test should pin down that toggling the menu and tapping undo both work during play, and that both still do nothing in states outside the allowed set.